When an AuthorizationRequest is turned into text, for example by logging the request, the output contains the application secret and the authorization code verbatim. That text should still show every field but hide those two values. A reader should still be able to tell whether each one was supplied.

In PrintMembers, AuthorizationRequest currently interpolates Application_Secret and Code straight into the builder, the same way it handles Application_Key, Application_RedirectUri and Grant_Type. Any ToString or log line built from the record therefore carries those credentials. I want each of the two fields to print "***" when it holds a value and nothing when it is blank, using the existing IsNotBlank helper. That keeps the field names and ordering, and it still tells the reader whether the value was set. I could drop the two fields from the output entirely, but masking is more useful when debugging a missing secret.

The same PrintMembers pattern appears in other copies of AuthorizationRequest, and the tokens in AuthorizationResponseJson need the same treatment, so I'll apply one rule everywhere and update the doc comments that claim credentials are printed. Tests should check that a populated secret or code renders as "***", that a blank or null one renders as empty, and that the non-sensitive fields still appear unchanged.